The project tree cannot create a scenario node or a wireframes folder node, because neither class has a constructor that takes the global settings and the item it stands for. Code that builds the tree therefore cannot attach a scenario, so the node cannot follow that scenario's changes. A scenario node should keep its ring sets, blasts and reports as children and track them as they change. The wireframes folder should show its title and offer its commands only when wireframes exist.

ScenarioNode already has its fields, _global_settings and _scenario, and handlers for the scenario's PropertyChanged and for the collection changes on RingSets, Blasts and BinaryReports. It also has LoadChildNodes. Nothing sets the fields or connects those handlers, so I need a constructor that takes the GlobalSettings and the Scenario, stores both, subscribes to PropertyChanged and to the three CollectionChanged events, and then calls LoadChildNodes. That way the children match the scenario from the start. I subscribe before loading so that a change arriving right after construction is not lost. No detach is added here. Whether these handlers should be removed when the node is dropped, so that a discarded node does not stay alive through the scenario, still needs a look.

WireframeCollectionNode needs a constructor too. It passes the localized str_Wireframes caption to the base class, which is probably the folder's text, and stores the settings and the wireframesExist flag. The Actions property reads that flag to decide whether Import and Clear All are offered. PolylineCollectionNode gets a constructor of the same kind at the same time, and PathNode gets one that takes its path and project rather than the global settings. I will check each place that creates these nodes and make sure it passes the right arguments.

Tests should confirm three things. A new scenario node lists the scenario's current ring sets, blasts and reports. Adding or removing one in the scenario updates the children. The wireframes folder's actions depend on the flag.